Several test classes each carry their own private copy of a "run frames until a condition holds" helper, and the copies have drifted apart. The Oda1_1 and Oda1_4 copies give up after 400 frames with a 5 ms sleep each, while the Noda3 and Noda5 copies use a 10-second stopwatch with a 2 ms sleep. Tests that wait on real-time file loads, sounds and uploads should share one consistent waiting behaviour provided by the World test harness.

Today each test class defines a static Until(world, done) that loops calling world.Frames(1) and sleeping until done() is true, then asserts done(). In this file it stops after at most 400 iterations with a 5 ms sleep. In the Noda classes it stops when a Stopwatch passes 10000 ms, sleeping 2 ms per frame. The duplication is why the limits differ. A frame-count cap makes the real-time budget depend on how long each frame takes, so the same wait can be tight in one class and loose in another. I want a single Until on World so every test waits the same way. I prefer a time bound like the Noda version over a frame count, because the things being awaited, such as audio clips loading and the fake server receiving an attempt, finish in wall-clock time, not per frame.

In this file that means deleting the local helper and calling world.Until(...) at its two uses: waiting for the intro music to register on the first AudioSource, and waiting for the menu to reappear after btnSalir. Oda1_4, Noda3, Noda5 and probably other classes need the same rewrite, and the Noda files lose their now-unused System.Diagnostics and System.Threading usings. The World method should keep the final Assert.True(done()) so a timeout still fails the test right at the wait, rather than later at a confusing assertion.